Some local names and parameters in the item-drop manager do not say what they hold. In the loop that spawns drops, the spawned item is called `coin` even when it is a gem, star or energy drop. `RewardsClaimAction` also takes parameters with an `m` prefix, which elsewhere in the codebase marks fields, not arguments. This makes the reward path harder to read and easy to misread. The names should match what the values actually are, and behaviour must stay exactly the same. This is one part of a naming cleanup across the project.

The coroutine that spawns drops loops over `counter` items. It gives all but the last an amount of 1, and the last one gets `worth - clamedWorth`, so the claimed total always equals worth. It staggers each item's `WaitTime` as 0.3 / counter × (counter − i). The object returned from `DropItem` is stored in a variable named `coin`. The same loop runs for every `RewardType`, so that name is simply wrong for gems, stars and energy. I'll rename it to `dropItem`, which says what it is regardless of type.

`RewardsClaimAction(type, mIntWorth, mNumberWorth)` switches on the type. Coin uses the Number worth and goes either to `GamePlayManager.Instance.AddCoin` or to `Player.AddCredit(Currency.CoinSack(...))`, depending on whether the game scene is active. Gem, Star and Energy use the int worth. The `m` prefix is used elsewhere for member fields such as `mCards` and `mEnenemyNumber`. On parameters it suggests state that isn't there, so they become `intWorth` and `numberWorth`. The summary comment already explains which type uses which worth, so it stays.

This is a pure rename. Parameter names are positional for existing calls, so callers inside this class are unaffected. I should still search for any call that uses named arguments, because those would break on the rename. The compiler will flag such a call anyway. No logic changes: the amount split, the wait-time formula and the switch branches all stay as they are. A test would only need to confirm that dropping N items of each type still credits exactly worth in total, through the same sinks as before. Similar renames are happening in other files, but each one stands on its own.